Paging over a resource store breaks at page boundaries. When the last page is exactly full, it is not listed, so its items cannot be reached. When a page's first or last item is removed and the page is reloaded, the items between them either come back as an empty page or run past where the page should end. Pages need to keep their range when their boundary items are deleted.

In the storage file, the method that looks up a guid's seed entry picks its iteration mode from whether the current thread has an enumerator registered in hiterators. The same guid is therefore scanned differently inside and outside paging. When the item no longer exists, the outside-paging mode probably finds nothing. I'll always call StartCategIter with true, so a missing item starts the scan at the next key. The comment stating when -1 is returned needs updating to match.

The page loader builds ranges from prefix matching against page.highid. When there is no query (enumer is null), keys arrive in order. If the page's last family was deleted, the loop never reaches a key that matches highid, so it runs on into the next page. I'll break as soon as the first 15 bytes of prv, hex-encoded, compare ordinally greater than those of highid.

In other files, the XML cached-list path needs to compare against the low and high guids rather than match them exactly. The page lister also needs to keep the last frame whether or not it is full. Tests should cover a full final page with 200 items listing all items across two pages, and a page that, after its first and last items are removed, reloads exactly the 98 items between them, for both the lite and XML stores.